The game has no way to run tutorial lessons. Guide progress is stored per chain in the player data, but nothing walks a player through a lesson step by step or moves that progress on. Lessons should be created once at startup and advance every frame, the same way tasks and effects do.

The start object's Awake sets up TableMgr, TaskManager, EffectMgr and Dt as singletons, and its Update ticks TaskManager and EffectMgr. The new lesson manager needs to follow the same pattern. Windows will call LessonContinue on LessonMgr.inst, so the instance has to exist before any window opens. That is why I create it in Awake next to EffectMgr, before Dt. Its constructor has no dependencies, so creating it before Dt is fine. It only reads Dt.inst.mguide later, when a lesson is asked for or ends.

The manager also has to tick each frame. A lesson counts down a step's delay with Time.deltaTime and shows the step only when the countdown ends. Without a tick in Update, no step would ever appear. LessonMgr.Tick does nothing when no lesson is running, so adding it costs little. I also widen the class summary to mention lessons.

A test should check that a lesson whose id matches the guide chain shows its masked step after its delay. It should also check that finishing the lesson moves that chain's guide entry on by one.